In the Settings achievement list, the counter that places each achievement node vertically has an unclear single-letter name. Readers of the layout code can't easily tell what it tracks. Give it a name that says what it counts, so the positioning math reads plainly, with layout unchanged.

Before the loop over Achievements.achievements.Values, a local int called q starts at 0. For each node that gets instantiated under slider, q goes up by one. It feeds the y coordinate of localPosition, computed as -distanceBetween * q + 2.5f + offset * distanceBetween. So q is really the number of rows already placed, and each new node goes one distanceBetween lower than the last. The name q hides that and sits next to other terse locals like i, offset and stack. I'll rename it to row, which says exactly what it measures. I'm not restructuring the loop or folding the count into offset, because those would risk changing the layout.

This is a pure rename. I have to update the declaration, the position expression and the increment together. The increment only happens inside the branch that instantiates a node, and that stays as it is. Behaviour is identical, so a test only needs to confirm that nodes still appear at the same y positions as before. This fits a broader sweep of vague local names in other scripts.